When the People view model is constructed, the people list shown in the user-list panel starts empty. The people saved earlier are never loaded, so the panel shows nothing until something else fills it. The panel should show the stored people as soon as it opens. Edit mode should also be reachable under the name Update.

Today the constructor sets the mode flags (IsNormalMode true, IsEditMode and IsAddMode false) and then calls UpdatePeopleListForUserList. The peopleModel field is still null at that point, and peopleEntityList has never been filled from storage, so the user-list panel is built from nothing. I create a PeopleModel in the constructor and call its Deserialize with an out parameter. Only if that returns true do I assign the result to peopleEntityList, and this happens before the list refresh. If loading fails, peopleEntityList keeps whatever value it already has, which is probably empty, rather than being set to null. The model's Deserialize now uses out instead of ref for the underlying serializer, so I use out here too.

I also add Update as an alias of Edit in DisplayMode. It has the same value, so existing comparisons against Edit behave the same. A test should check two cases. First, a saved file makes the list non-empty right after construction. Second, a missing or unreadable file leaves the view model usable.